On the option screens, the small left and right arrows beside each row (music and sound volume on the main options, the preset and per-rule rows on Arena's rules) do not reliably react to a mouse click or a touch; the press lands on the row itself instead. Players without keys or a pad therefore cannot change these values. Clicking or tapping an arrow should step its row's value, clicking the middle of a row should only focus it, and whatever was chosen should still be there when the game is started again, including on Android.

Each arrow is built by SceneKit.Arrow as a child of its row, 100 px to the left or right, with its own 40 by 40 BoxCollider. It sits at the same depth as the row's collider, which spans the whole row, so a ray from the pointer probably reaches the row's collider first. The row then takes the press as a focus change and the arrow never steps. The fix I want is to move each arrow one unit towards the camera, in front of its owner. I could shrink or switch off the row collider instead, but clicking the middle of a row must still focus it, so the row keeps its collider and the arrows simply win where they overlap it.

The test has to pin that down through real pointer positions. Rows sit 222 px right of the screen centre, so arrows are at 1082 and 1282 px across. On the main options I click music's right arrow, sound's left arrow and border's middle, and the log should print "music volume: 0", "sound volume: 0.9" and "focus: BorderWidth". No "border: " line may appear between that focus and the return to FirstScreen, so a middle click focuses without stepping. Then, after reaching Arena's rules by keys, a click on the preset's left arrow, the fifth custom preset, and on sphere quantity's right arrow must print "arena rules: quartered standard standard standard standard".

Persistence and touch need a second run on the same data directory with the Android platform. There the volumes must come back as 0 and 0.9, the custom preset must be restored together with its row, and a touch Began/Ended on its left arrow must step the rules back to all standard. The wrap-around in Chain and the other navigation links are separate and are covered by their own tests.